The map controller's Bind waits asynchronously until a map is loaded and valid, then finishes its setup. If Unbind runs, or Bind is called again, before the map is ready, the stale wait still completes later. It then subscribes to ownership events and wires things up on a controller that is unbound or already rebound. A pending bind should be abandoned when it is superseded or unbound.

Right now Bind awaits UniTask.WaitUntil on ActiveMap.IsValidAndLoaded with no token. So that continuation always resumes once the map is ready. It then grabs ActiveMap.NetworkOwnershipManager and hooks OnOwnershipChanged, no matter what happened in between. Unbind only tears down when _scroller is set, and it has nothing to stop a wait still in flight. Two quick Bind calls would leave two continuations pending, and both would subscribe, which probably doubles the handlers.

I'll keep a CancellationTokenSource for the current bind. Each Bind makes a fresh one, cancels whatever was stored before, and stores the new one. The wait takes its token and uses SuppressCancellationThrow, so a cancelled wait just returns early instead of throwing out of an async method. Unbind cancels the stored source first, before its _scroller null check, because a pending bind may not have set that up yet. That covers the unbind-before-load and the rebind races.

A test should call Bind, then Unbind, then make the map valid, and check that OwnershipChanged has no subscriber. A second test should call Bind twice and check there is exactly one subscription. Disposing the old sources is left out here.